The key-input widget view model is full of casts that do nothing. It casts the widget type, which is already of the right enum type, and it casts a ramp rate to int. These redundant casts set off compiler and analyzer warnings and make the code harder to read, because they suggest a type conversion happens where none does. I want them removed, with the same cleanup applied in the other places in the solution that have the same pattern. Behaviour must stay exactly the same.

In three places this class finds the control widget whose WidgetIndex matches the selected index. It then sets the _widgetTypeSelected field from _controlwidget?.ClassWidgetType ?? 0, wrapped in an explicit NccKeyInputWidgetType cast. ClassWidgetType is probably already declared as that enum, so the cast converts nothing. The literal 0 in the coalesce converts implicitly to any enum, so without the cast the expression still gives the enum's zero value when no widget matches or _controlwidget is null. That empty or unmatched fallback is the edge case that matters. When the old widget implements IRampRateWidgetProperty, the ramp rate is copied across with an (int) cast, and that property is probably int already.

I'm dropping the casts rather than changing any declared types. The aim is only to quiet the redundant-cast warnings, not to redesign anything. If one of my assumptions is wrong, the build catches it. For example, if RampRate turned out to be a wider or floating-point type, removing the cast would stop the code compiling, so nothing could narrow silently. The field assignments in these three places still bypass the WidgetIndexSelected setter, and the property-changed notifications stay as they are.

The same kind of cleanup applies in several other files: a string cast on an interpolated string, an "as" on a parameter that already has the right type, a second cast on an already-cast device, and string casts on string literals. Tests don't need new assertions. The existing checks are enough: the widget type falls back to 0 when no widget matches, and the ramp rate is carried over from the old widget.